The personnel form's save step adds or removes the two administrator roles, based on the Administrator box, using bare role numbers. Nothing there says which role each number means. The form should refer to these roles by name so the code is readable and stays correct if the IDs are defined centrally. Behaviour must not change.

After the RESETPASSWORD stored procedure runs, the save handler calls saveSystemRole for SelectedPersonnelID twice, once with 19 and once with 20. saveSystemRole adds or removes each role according to the Administrator box. The comment admits that the numbers are passed as they stand, so a reader cannot tell which role is which. The numbers could also drift from wherever the role IDs are really defined. PersonnelSystemRoles probably already exposes SystemAdministratorRoleID and TrainingRecordsAdministratorRoleID, so I'll use those and not add new local constants or an enum in the form. Duplicating the IDs would bring back the same drift risk. I still need to confirm that those constants hold 19 and 20 in that order. Otherwise this quietly changes which roles are granted.

The call order, the shared Administrator check, and the rule that the unsaved-changes flag is cleared only after both role saves succeed all stay as they are. I'll trim the comment so it no longer talks about raw numbers. A test should save once with the box checked and once with it unchecked, and assert that exactly these two role IDs are added and then removed.